When I inspect a game object through the Host show command, the summary line gives its name, active state, position and scale, but not its rotation. I need to see how far an object is rotated, for example a door leaf, without opening the editor.

Show currently builds one summary line with string.Format under CultureInfo.InvariantCulture. That line holds the name, an active-state phrase, the position and the x scale. The position is taken from anchoredPosition for a RectTransform and from transform.position for anything else. After that line come the texts of any Text components on the object itself and its children. Rotation is never reported, so a rotated object looks the same as an unrotated one.

I'll append the z component of localEulerAngles to the summary line, formatted with F0. The value is local, which fits next to localScale. Only z matters for 2D objects. Euler angles come back in the 0–360 range, so a tilt of −90 will read as 270, and a test should expect that. The invariant culture keeps the output stable across locales. Door leaves are probably being renamed to their door's name plus "Leaf" so each one can be found and inspected on its own. A test should rotate such a leaf and check that the line ends with "rotation 90".